Town buildings on generated islands sometimes do not sit on flat ground. Flavor buildings near the town's seaward edge end up on a slope or half over the carved basin. Every building should stand on the flattened plateau height, and joining with the same seed should rebuild the same world.

In the flattening loop, the weight is SmoothStep(1 - dist/radius). That curve reaches full strength only at the centre, so buildings away from the middle get a blend of the old height and the target. The side test also switches to the seaward basin (Math.Min(h, -8f)) as soon as the dot product with townDir goes past zero. A cell whose sample corners sit on both sides of that line gets interpolated between plateau and basin, and a building there stands on a slope. My fix is to saturate 2(1 - dist/radius), which gives full weight over the inner half of the radius and still falls off smoothly toward the rim. I also move the seaward boundary out to 1.5 * CellSize, about a cell diagonal, so no cell on the inland side reaches into the basin.

In the caller, GeneratePosition has to run only when the terrain has not been modified yet. That way a regenerate with the same seed does not reposition the town against terrain that is already flattened. Tests should check that flavor buildings read Plateau height through GetSmoothHeight, and that regenerating with the host seed gives an identical snapshot.